Three problems show up when importing Xchanger Suite data. Re-registering the suite fails when its install folder has spaces, because the folder is passed to the registration tool unquoted. When the exchanger type in the file does not match the current view model, the load stops at once, so the step that should run after the type-specific load never runs. Custom tube weight per length is always scaled by 12, which gives wrong values for non-US projects. All three paths should behave correctly: spaced install paths, mismatched files, and metric projects.

The re-registration code builds two ProcessStartInfo objects for _regToolPath, one with the "runas" verb and one without. Both set Arguments to "/R /S " followed by Path.GetDirectoryName(_xsVersion.DllPath), with no quotes. Suites are often installed under folders like Program Files, so the tool probably sees the path as several arguments and fails. Wrapping the directory in double quotes in both places fixes this. I am not adding general escaping because a Windows directory name cannot contain a double quote, so plain quoting is enough here.

In the load method, the ShellTubeViewModel branch checks IsShellTube and the AirCoolerViewModel branch checks the matching flag. On a mismatch each branch logs a warning, shows it through MessageBoxService, sets _xsFileValid to false, and then returns. That return also skips the step after both branches, which the comment says runs after the type-specific load so it picks up the messages added there. A mismatched file therefore never reaches that final step. Instead of moving that step above the checks, which would lose the messages the loaders add, I am replacing the return with an else, so only LoadShellAndTubeData or LoadAirCoolerData is skipped. _xsFileValid is still set to false, and the comment above the checks needs updating so it says the type-specific load is skipped rather than the whole load.

One edge case: with the early return gone, the air cooler check now runs after a failed shell-and-tube check. Since the view model is probably only ever one of the two types, the second branch should not fire, but I want to confirm that. I also need to check that the final step copes with _xsFileValid being false and does not assume the data was loaded.

For tubes with a custom enhancement, the weight from item 3547 is multiplied by 12 whenever it is non-null. For US units that is probably a per-inch to per-foot conversion. For SI the matching factor is probably 1000, per millimetre to per metre. So I will choose the factor with ProjectUnitSet == UomRepository.US: 12 for US projects, 1000 otherwise. I still need to confirm that the suite reports this item in those units for non-US projects, and that no other unit sets need their own factor. The comment on that block should describe the two factors.

Tests should cover four things. The Arguments string quotes a directory that contains spaces, in both the elevated and non-elevated cases. A type mismatch still sets _xsFileValid to false, does not call the type-specific loader, and does reach the final step. A custom-enhancement tube with item 3547 set gets 12 times that value in a US project and 1000 times in a non-US project. When item 3547 is missing, WeightPerLengthInput is left unchanged.